The test scene built by MainScene today gives only the bare managers and an empty "Screens" object. There is no mouse cursor carrying a tooltip, no chat box with its label and advance button, no account screen with privacy, login-options, login and register panels, and no controller-selection or telemetry managers. Tests of tooltips, chat input, terrain HUD and the privacy flow therefore have nothing to work against. The scene should contain these pieces, wired the way the game expects, so those behaviours can be exercised end to end.

Right now the scene setup adds GameLibrary, MediaLibrary, JalririaInputManager and ChatManager to the managers object. It then creates a "Screens" object with a ScreenHelper and keeps no reference to it. ChatManager is gaining chatBox, chatLabel and a chats list. ToolTip is reached through KoPP.MouseCursor.Instance.toolTip, and an AccountHelper needs its privacy, loginOptions, login and register panels. So the scene has to build all of these and hang them where the code looks for them. I'll keep the ChatManager and the screens object in locals so I can wire them up. I'm also adding ControllerSelector and PopsTelemetry, which the newer flows probably look up.

For the cursor I create a MouseCursor and give it a ToolTip child. The tooltip gets a Background sprite with Title and Text labels under it, and the background starts inactive so the delay test can see it appear. The chat box goes under screens as a GoToNextChat child. It gets a Text label and a Button sprite, so the click test can find "Button", and it starts hidden.

AccountHelper is the delicate one. Its Awake hides the panels, so they must exist before it wakes. A natural-looking order would be to add the component, then the children, which would leave null panels at Awake. Instead I create the "Account" object inactive, parent it to screens, add the component, attach the four UIPanel children, and only then activate it. Tests should check these points. The tooltip shows only after its delay, at the right size. Return and the button both advance the chat, and the box closes past the last line. Accepting the privacy policy hides its panel.